BattleManager carries casts that do nothing: one on the rounded experience penalty and one on the rarity-scaled special-effect value. They clutter the code and suggest a type conversion that isn't happening. Remove the noise and leave battle results exactly as they are.

When `penalFloor` is positive, the experience calculation passes the scaled `GainedExp` through `NumberHelper.Round` and then casts the result to int. In the rarity-related branch, `sp.value` receives `DefaultValue * ratio` wrapped in an explicit double cast. Both casts look redundant. `Round` probably already returns a type that assigns straight into `GainedExp`, and the product probably already is, or widens implicitly to, the type of `sp.value`. I should confirm both signatures before dropping the casts. If `Round` returned a double, taking the cast away would break the build instead of changing behaviour.

I'm only dropping the casts. I'm not rewriting the arithmetic or changing what `Round` returns, because the aim is zero behaviour change. An implicit widening gives the same value as the explicit cast, so penalties and effect values stay identical. A check worth keeping is that `GainedExp` after a floor penalty and `sp.value` for a rarity-related effect come out unchanged for fixed inputs.